The AddInTests test for the tool-palette command checks far more than its purpose. Besides confirming that the palette stays closed without a licence, it builds a PaletteView, reloads the home palette, and checks that a waiting palette command is ended. Those checks reach into internal state and blur what fails when the test fails. The test should cover only the palette staying closed without a licence.

Today the test first asserts that ValidCadVersion accepts 25.1 and rejects 24.0. It then runs FENROTORToolPalettes and expects MainPalette on md_Commands_2 to stay Nothing. After that it goes further. It sets a HomePalette on PaletteDefs.Main, builds a PaletteView on a fresh PaletteSet, and reads view.m._palette before and after a Save. It then sets ucPaletteControl.mWaitingForStringExecuted, runs the command again, and expects RunCommandDone to fire and the flag to be cleared. Those later checks depend on private fields and shared static state, which can leak into other tests. They also have nothing to do with the licence, so the test name has to grow with every concern it picks up.

I will cut the test back to the version check and the closed-palette assertion, and rename it PaletteStaysClosedWithoutLicence. I am not moving the other assertions into a new test here. If the home-palette reload and the ending of a waiting command still need coverage, that probably belongs in its own focused test, and I still need to check whether anything else covers them. Some toolbox tests are being trimmed in the same way.